If the process crashes mid-append, the pilot persistence write-ahead log can end with a partial line. The next entry is then appended onto that fragment, which corrupts a valid entry as well. Each new entry should begin on its own line so recovery keeps it.

Right now each WAL entry is serialized compactly and written with File.AppendAllTextAsync, with Environment.NewLine after it. Recovery reads the log line by line. A crash partway through an append can leave the file without a trailing newline. The next entry then joins that fragment on the same line, so recovery probably rejects both instead of dropping only the broken one. Before appending, I'll check whether the file is non-empty and its last byte is something other than '\n'. If so, I'll put a newline in front of the entry.

Truncating the fragment would be the other option, but it rewrites history and risks racing other writers. A separator only adds bytes. Opening with FileShare.ReadWrite keeps the check from failing against concurrent handles. A missing or empty file needs nothing. Tests should pin down that a WAL ending mid-line gets a newline prefix, and that a normal or empty WAL does not.